The BralaDorBrick partial class file carries a long block of using directives for namespaces it never uses. Several belong to other components and probably add unwanted coupling. The file should keep only the imports it needs and still build without warnings or confusion.

The BralaDorBrick file currently imports CTC, DesignHealthParameterTemplates, ExtensionsManagement, JalnorelSpecificParameterManager, ParametersManager.ValueTypes, BusinessObjects, BaseTypes and the two Valorizations.Containers namespaces. The class still derives from ParametersManagerBrick and uses attributes, models, parameters and configurations. I plan to keep System, ParametersManager.Architecture, Valorizations.Attributes, Model, Parameters and Configurations and drop the rest. This is part of a broader import cleanup across several presenter and brick files, so I'd rather do it consistently than leave IDE-greyed usings in place.

The risk is that something else in this partial class relies on a type from one of the dropped namespaces. Types with common names such as a container or a value type could come from there. I still need to check the other parts of BralaDorBrick in the same namespace, though each partial file has its own usings. The real test is that the project compiles cleanly. It's also worth checking that no extension method was quietly resolved through a removed namespace, since that would surface as a build error in this file.